In the print center's item list, checking or unchecking an individual item's box updates the "已选" count and the select-page button label, but the apply button's enabled state does not follow. It can stay disabled after items are chosen, or stay enabled after all are cleared. It should be enabled only when something is selected and no confirmation is in progress.

Each row's CheckBox has an IsCheckedChanged handler. It adds or removes the item id from `selected`, rewrites `count.Text`, and toggles `all.Content` between "取消本页" and "选择本页" depending on whether every item on the page is selected. It never touches `apply`. So once selection changes through a single row, the apply button keeps whatever state it last had. The per-row path simply misses the enablement rule that the other selection paths probably apply.

The fix is to set `apply.IsEnabled = !confirming && selected.Count != 0` inside this handler, right after the count update. That matches the condition I expect elsewhere; I'll confirm the select-all handler and the confirm flow use the same expression, so the rule doesn't drift. Including `confirming` keeps a row toggle from re-enabling apply during a pending confirmation. A test should check that apply turns on when the first item is checked, turns off when the last one is unchecked, and stays off while `confirming` is true.